The supplier's field list (name, addresses, phones, faxes, e-mail, homepage, organisation number, business type, country and note) is built twice: once in the simple supplier dialog and once, line for line, in the abstract supplier window. Any change to a label or a bound column has to be made in both places, and the two can easily drift apart. I want a single definition of these fields that both screens use, so they always show the same fields with the same labels and bindings. The dialog must still focus the name field first and keep its optional OK/Cancel buttons.

Today the SimpleSupplierDialog constructor creates a DynamicGUIDrawer. It adds each supplier field, with its label from Languages.Language.GetLang, bound through oContainer to a column such as NAME, ADRESS, ADRESS2, PHONE1 or NOTE. It then draws the drawer at Point(10, CanvasArea.Height - 10), stores the name element's control in oFirstControl, and adds an OKCancelButtonDrawer when args has more than three entries and args[3] is a logical true. AbstractSupplierWindow repeats the same thirteen bound fields in its own constructor before drawing them and starting a second drawer for the contact fields. That copy is the whole problem: two lists that must be edited in step.

I'll move the field list into a public static method on SimpleSupplierDialog. It takes the drawer and the container as parameters and returns the name's GUIElementText. The method has to be static because the window is a separate class and has no dialog instance to call through. It needs the container as a parameter because each caller binds to its own oContainer, not to the dialog's field. It returns the name element because the dialog needs that control for oFirstControl, and this keeps the focus behaviour intact.

I could instead have the helper create and draw the drawer itself. I prefer to pass the drawer in. The window keeps the bounding box that Draw returns and builds a second drawer for the contact fields, so the caller should stay in charge of when and where drawing happens. The helper only adds fields, and each constructor keeps its own Draw call and position. In the dialog, the args[3] check and the OKCancelButtonDrawer stay in the constructor. They belong to the dialog and not to the shared field set.

The cPhone and cFax lookups move into the helper. In the window, cPhone becomes unused and can go. cFax is still declared there, and I need to check whether the later contact fields use it before deciding to keep or drop it. The field order has to stay the same, with the name first, so the returned element really is the first control. Assigning oGEName inline in the first bind call keeps that clear.

A test should check that both screens show the same labels, in the same order, bound to the same columns as before. It should also check that the dialog's first control is still the name field. Finally, the OK/Cancel buttons should appear only when a fourth argument is present and is a logical true.